When the Item Group Group form is refreshed or reloaded, it is filled from a brand-new empty document. Any values already on the form are wiped out. The reload should keep the user's current form data and re-render it, not reset the form to blank.

Right now, inside the form.Freeze(true) block, the handler creates a fresh IItemGroupGroup through UdoFactoryClass.CreateDocument with an empty key and the DORBEFEN_ItemGrpGrp object type. It then calls LoadToForm on it straight away. Because that object holds only default values, pushing it to the form overwrites whatever the user has entered. The intent is probably to re-apply the object's form logic to the current state, so the object first needs to be filled from the form.

I'll keep the created document in a local variable. I'll call LoadFromForm(form) on it through the UIUDOBean cast, then LoadToForm(form). That is a round trip: read the current form state, then write it back. I'm choosing this over loading by a real key, because the form may hold unsaved edits. Nothing else in the method changes, and the surrounding freeze and the "Load" data source handling stay as they are. A test should enter values, trigger this path, and check that the values survive.